The planners in the regional framework are being moved to a single, consistent set of treatment-type and wind-throw names, but the selection-cut planner still refers to the older, scattered names. It uses one name for "no wind throw", another for a selection cut, and two separate thinning variants for storm-damaged stands. It needs to use the same vocabulary as the thinning and final-felling planners, so that all planners build against the unified enums and agree on what was recorded. Treatments written by one planner should be recognised when another planner, or this one in a later period, looks them up.

The selection-cut planner does three things. It screens stands for eligibility. It adds up the volume already taken from storm-damaged stands. Then it executes selection cuts until the target is reached. The screening already compares ExecutedTreatment against TreatmentType.None. The wind-throw check still uses WindThrowTreatment.NoTreatment, though, and the interval lookup, the executed-treatment stamp, the priority bookkeeping and the forest-fuel residue planning all use TreatmentType.SelectionCut. For storm stands, the volume tally asks GetHarvestVolume for ThinningFromAbove when the stand is ScheduledFordampning and for ThinningFromAboveAndBelow when it is ScheduledBorttransport.

The sibling planners are being moved to one naming set. There, "no treatment" is TreatmentType.None and "no wind throw" is WindThrowTreatment.NoWindThrow. The thinning variants collapse into TreatmentType.Thinning, and final fellings use FinalFelling and FinalFellingSeedTrees. This file mixes the old and new names, so it is out of step with them. The fix is to use the same members here: NoWindThrow for the wind check, Selection wherever a selection cut is recorded, looked up or prioritised, and Thinning for both storm branches. I want a straight rename to the canonical members rather than local aliases or a translation layer. Treatment histories are shared between planners, so a cut must be recorded and found under exactly the same type everywhere.

The storm branches need care. Today they pass two different thinning types, and afterwards both pass Thinning, so GetHarvestVolume can no longer tell them apart by type. The two branches stay separate, and each still multiplies by the same deadWoodProportion. I should check that GetHarvestVolume with Thinning still returns the volume the storm salvage actually removed for both fordampning and borttransport stands, and that it does not double count. The Find lookup against Config.FinalHarvestTreatFlags must also still return -1 when no earlier selection cut exists. The comment next to it depends on that.

Other code still needs a look. Anything that reads ExecutedTreatment or the priority stored by SetPriorityOnExecutedTreatment needs to expect Selection. That includes reports, result export and other planners. So does anything that sets WindThrownTreatment, and PlanForHarvestResidue's handling of the treatment type. Stored or configured values that use the old names would also need mapping. Any remaining references to the retired members will show up when the solution is rebuilt.

A test should cover each behaviour that depends on these names. A wind-thrown stand is rejected, and a stand with NoWindThrow passes the wind check. A selection cut recorded fewer than MinIntervalSelections years earlier excludes the stand, while a history with no earlier cut does not. An executed stand ends up with ExecutedTreatment equal to Selection, and its priority is stored under that type. Storm stands in both scheduled states add their deadwood-adjusted thinning volume to the total.